When a two-avatar wrestle state is aborted by an interrupt handler during construction, the debug bookkeeping is left wrong. Its count of live states stays inflated, and it can stay recorded as the outermost state being built. That breaks later debugging and tests that start from a clean count, such as a tag team match start. The count should only move when state debugging is enabled, and an aborted state should leave no trace in either.

Today the two-avatar constructor adds 2 to statesMade no matter what, even though the debugging notes say the count should only rise when debugStates is set. SetFinished in the base class also decrements on every call. When either avatar's interrupt handler sets aborted, the constructor logs "ABORT!" and returns. The count it already added is never taken back, because an aborted state never reaches SetFinished. If this state was the one recorded as firstState, that field keeps pointing at a dead state, so the next state built later would not count as outermost.

I'll guard the increment with debugStates. In the abort branch, under the same guard, I'll subtract the 2 it added, and clear firstState when it is this state. The single-avatar constructor in the base class needs the same abort handling with a decrement of 1, and SetFinished needs the same guard. A test should start from firstState null and statesMade zero, then check that a tag team match still starts correctly, with the second wrestler of each team waiting outside.